When the FPS counter is turned on and I open the on-screen key layout editor, the FPS label sits over the top corner of the video, right where the editor's row of setting buttons appears. Some of those buttons end up underneath the label and are hard or impossible to click. With the frame rate display on, the editor's buttons should never be covered by the FPS label, so the editor stays fully usable whatever display settings are active.

Today placeSettingPanel centres mSettingPanel horizontally and always puts it 8 pixels from the top of the key overlay. The FPS label is its own small window, owned by the game key container widget. It is anchored at the video's corner, so it can land on that same top strip. Nothing in the placement accounts for it. I plan to have placeSettingPanel look at the overlay's OwnedForms. Any owned window whose top is above the bottom of the panel's current band pushes the panel down to 8 pixels below that window's bottom. Checking the vertical band only is conservative: it may move the panel when the label is off to one side, but with the FPS label as the only owned window it never leaves a button covered.

The editor test needs to pin this down. In the existing EditorAddsDragsScales… test, I'll call SettingConfig.setShowFps(true) and then app.Main.settingOptionChange with TYPE_FRAME_RATE, so the label exists before the editor opens. After keyboardButton_Click, I'll take the label's Bounds via app.Get<Form>("fpsLabel"). I'll convert each control in the setting panel to screen coordinates with RectangleToScreen(ClientRectangle) and assert that none of them intersects the label. Screen coordinates matter because the label is a top-level window, not a child of the panel.

The app instance is shared across steps, so I'll turn the FPS display off again the same way right after the check. That keeps the rest of this test, and later ones, unaffected. It also fits that the label is now TopMost: its owner is hidden when no layout shows, and without TopMost the main window could cover the label.